Axes thrown online don't line up across clients. A remote copy should start ahead of its spawn point by however far it travelled during the network delay (about 1 unit at speed 10 with 0.1 s of lag). In practice it seems to get little or no catch-up and trails the thrower's copy. Remote axes should be advanced along their real flight direction so every player sees the axe in the same place.

When the axe is instantiated, the code reads the spawn time and sprite index from instantiationData. It then gets the SimpleProjectile and translates the transform by projectile.Direction times (|InitialVelocity.x| + Speed) times the elapsed time since startAxe. All of this happens before projectile.Initialize(objectParent, initialVelocity, direction) is called further down. Direction and InitialVelocity are therefore probably still their defaults, or leftovers, when the offset is computed. With a default zero direction the lag compensation moves nothing, and with a stale one it moves the wrong way. Initialize is probably where those fields get their real values, though I still need to confirm that.

The fix is to move the catch-up translate so it runs right after Initialize. I'll keep the single projectile reference for both calls. I could compute the offset straight from the direction and initialVelocity in instantiationData, but reading them back from the projectile keeps one source of truth if Initialize normalizes or adjusts them. The sprite selection and the effect activation for particular indices don't depend on the translate, so their order doesn't matter. A test should spawn with a known lag and direction and check the offset: speed 10 and 0.1 s should move 1 unit forward. It should also check that zero lag gives no offset and that a negative initial x velocity still adds its absolute value.